The storage upload path leaks handles. If reading the local file or writing to the request stream throws, neither the local file nor the request stream is closed, so the file stays locked and the connection is left hanging. Both need to be released on every path, including failures, so repeated uploads don't pile up open resources.

Right now the upload sets `ContentType` from the file name and gets the request stream. It opens `fileName` as a `FileStream` and copies it across in 4096-byte chunks. Then it calls `fileStream.Close()` and `stream.Close()` by hand before `req.GetResponse()`. The close calls only run if the loop finishes, so an exception from `Read`, `Write` or the `FileStream` constructor leaves the other resource open. A missing or unreadable path is the likely case, and then the request stream is never closed. I'm wrapping both in `using` blocks, stacked so the request stream's block contains the file stream's.

I could delete the explicit `Close` calls, but I'm keeping them inside the block. The comment about closing the request stream to finish the chunked body before `GetResponse` still holds, because `GetResponse` stays outside both `using` blocks. Disposing a stream that is already closed is harmless.

Related leaks elsewhere already have the same treatment: HEAD and GET responses are disposed, the 401 `WebException` response is closed, and the consumer state is per instance. The upload's own `GetResponse` result also still needs a look, because ownership passes to `ExtractStorageResponse`.

A test should upload a path that doesn't exist and check that the exception surfaces and the request stream ends up closed. Then it should upload a real file and check that the file can be reopened for writing afterwards.